The role-control code and its neighbours are full of bare numbers: action IDs such as 1, 2, 3, 4, 8, 9 and 104, and scene enter codes 1 and 2. Readers have to guess what each one means. Some comments point at line numbers ("at 855", "at 910") that go stale as soon as the file is edited. The auto-state calls also cast an enum to int at every call site. I want these values to carry readable names and the comments to refer to code by name, so the intent is clear and edits stop breaking references. Runtime behaviour must not change.

In the control-role class, the code that finishes a move picks a value to pass to `GameModules.scene.SetMapPosition`. It passes 1 for an `AttackAction`, 2 when the `MoveAction`'s action is 2 or 3, and 1 otherwise. The local holding this value is called `direction`, even though it has nothing to do with facing. The comment above it just restates the numbers. Elsewhere, `SetMapPosition(position, 1)`, `GetAction(1)`, `PlayAction(1, …)`, defaults like `action = 9` and `action = 1`, and preload arrays `{ 1, 3, 4, 5, 7, 8 }` all depend on the reader knowing the action table by heart. The same goes for `_action == 4` in the sound code.

The cause is simply that no names exist for these codes. I plan to introduce `RoleActionType` with IDLE, WALK, RUN, ATTACK, SKILL, DEAD, PREPARE, COLLECT and ACTIVE, plus `MapEnterType` with normal and move. I will use int constants rather than an enum. The values flow into int parameters like `action`, `PlayAction`, `GetAction` and `RoleCollectSyn`'s default, and into int arrays, so enum constants would force casts everywhere. Casts everywhere are exactly the noise I am removing from `ChangeAutoState`. The mapping must match the literals it replaces exactly: IDLE 1, WALK 2, RUN 3, ATTACK 4, SKILL 5, DEAD 7, PREPARE 8, COLLECT 9, ACTIVE 104, normal 1 and move 2. Because these are compile-time constants, they stay valid as default argument values.

For `GameLuaHelper.ChangeAutoState`, every call site casts `RoleControlState` to int. I would rather have the helper accept `RoleControlState` and do the conversion once inside. That signature change lives in the helper itself. Every other caller of it across the project then needs checking, since any that still pass an int would stop compiling. The `(int)` on `role.roleData.direction_int` goes too. Another caller already passes that field without a cast, so it is probably int already. I will still confirm that before dropping the cast.

The comments that cite line numbers get rewritten to name what they mean. The pickup-interval comment will point at `HandleTouchRole` and the assignment just below it. The offset comment will point at the `EqualsRange` check below. I am only fixing the stale references here. The comment still correctly notes that `_lastPickUpTime` is written from `Time.realtimeSinceStartup` but compared against `App.timerManager.time`. That mismatch deserves its own look rather than being silently folded into a rename. Small renames ride along in neighbouring files where names were misleading: `go` becomes `enemy`, and `startpos`, which sits next to `startPos`, becomes `missileStart`.

There are some edge cases to watch. The enter-type branch must still treat attacks and any non-walk, non-run move as normal. The sound code must still skip WALK and RUN sounds for other players' roles. `ActiveActionController` still calls `GetActionTime(104)` while `PlayAction` uses the named constant. I should check whether that call wants the same name, so both stay in step. The file comments also mention action 104, and they need to read consistently with the code.

Since behaviour must not change, a test should pin down the constant values against the old literals. It should also check that finishing a walk or run move calls `SetMapPosition` with the move code, while an attack or other action uses normal. Finally, `ChangeAutoState` should still hand Lua the same integer for `auto_move`, `auto_stand`, `auto_fight` and `auto_err_no_path` that the casts produced before.